Pending gang revenge entries restored from a save keep a fire time taken from the previous session's game clock. After loading, that time can lie far beyond the current clock, so a queued revenge may not happen for hours. Restored revenges should fire within the normal delay range.

The load loop rebuilds each PendingRevenge from its Q element as saved: gang, victim, the warned flag, and FireAtGameTime taken straight from the "t" attribute, or 0 if it is missing. Game.GameTime probably restarts or differs between sessions, so a value saved late in a long session can sit hours ahead of the new clock. The entry then waits that long before it fires.

I'll clamp the loaded time with Math.Min against Game.GameTime + DELAY_MAX_MS, so nothing can be further out than the longest delay a fresh entry could get. A time already earlier than that, including the 0 default, stays as it is and should fire promptly. I'm choosing a cap over rescheduling every entry with a new random delay because it keeps a near-due revenge near-due. The comment saying entries come back "exactly as saved" also needs updating. A test should load a far-future "t" and check it is capped to the current clock plus DELAY_MAX_MS, while a smaller "t" comes back unchanged.